The XSLT helper casts its XML and XSL documents to IXPathNavigable before handing them to XslCompiledTransform.Load and Transform. These casts are redundant and add noise. The calls should read cleanly, and transformation output must stay the same.

Right now the method builds an XslCompiledTransform with XsltSettings(true, true). It loads aXslDoc through an explicit IXPathNavigable cast and an XmlUrlResolver. It then transforms aXmlDoc through the same cast into a StreamWriter over a MemoryStream, and reads the result back as a string inside a try/finally. The casts probably exist because the parameters are already XML document types that implement IXPathNavigable, so the cast only restates a conversion that already happens implicitly. I'm doing this cleanup alongside similar work elsewhere, where redundant int casts on GetIntValue results go away.

Dropping the casts is only harmless if overload resolution still picks the IXPathNavigable overloads of Load and Transform and not some other overload. I still need to check the declared types of aXslDoc and aXmlDoc to confirm that. I'm leaving the stream handling and settings alone. A test should run a known stylesheet against a known document and pin the exact output string.